The command-line option handling in the sprite animator is more verbose than it needs to be. For each numeric option (-rx:, -ry:, -tx:, -ty:, -s:), it first copies the value text into a throwaway local and only then parses it. I'd like this tidied so each option parses its value directly. Every option must keep exactly the same behaviour, including falling back to 0 on bad input.

Right now every option branch does the same two steps. It slices off the prefix with param.Substring(4, param.Length - 4), or Substring(3, param.Length - 3) for "-s:", into a local named p1. Then it hands p1 to Int32.TryParse, writing into resolutionX, resolutionY, sheetX, sheetY or speed, and sets the field to 0 if parsing fails. The p1 locals are used once and do nothing else. Each one is scoped to its own if block, so there's no collision to worry about, just noise. I'll pass the Substring result straight into TryParse and drop the local.

I considered folding the five branches into one helper keyed on prefix. The task only asks for cleanup, though, so I'm keeping the block structure as it is. The substring offsets must stay exactly the same: 4 for the two-letter prefixes and 3 for "-s:". With an empty value such as "-rx:", Substring returns an empty string and TryParse fails, so the field still ends up 0. A quick check should feed each prefix a valid number, a non-numeric value and an empty value, and confirm the parsed fields come out unchanged from today.